Achievement unlocks only reach OpenFeint today, so Kongregate builds of the game never report achievements to Kongregate. Unlocks should go to whichever service the current build targets, Kongregate included, and any other platform should keep reporting failure.

Right now Achievements.UnlockAchievement hands every call straight to OpenFeintAchievements.UnlockAchievement. That holds whatever the build is. The old summary says OpenFeint returns false on any other platform, so on a Kongregate build every unlock probably just fails. I want the dispatch to live in this one place, so callers keep using the same AchievementType API. I'll switch on PlatformInfo.GetPlatformType(). OpenFeint goes to the existing handler and Kongregate goes to a KongregateStats.UnlockAchievement(type). Anything else falls through to return false.

Checking the platform here means the OpenFeint code no longer has to guard against the wrong platform. KongregateStats.UnlockAchievement has to exist and accept an AchievementType, and PlatformType needs a Kongregate value, so both need a look. A test should pin down three things: each platform type routes to its own handler, the handler's result comes back unchanged, and an unknown platform returns false.